After a device import, the stored punches in MovimentsFromDevice should be marked as imported with the success description and an updated timestamp. The batched UPDATE text currently puts a literal backslash-n between statements instead of a line break, so the batch probably fails or misparses and punches stay unmarked. They should be marked correctly.

For each imported row, the loop appends an UPDATE on [MovimentsFromDevice] to sqlUpdate. It sets imported = 1, the description "Movimento importado com sucesso" and updatedAt, filtered by idDevices, dwEnrollNumber and dwDate. Each statement ends with ";\\n". This is an ordinary C# string, not a verbatim one, so "\\n" becomes a backslash followed by the letter n, not a newline. Once several statements are joined, the server sees stray "\n" text between them. That is probably a syntax error or a misread batch, so the imported flags never get written.

The fix is to write the escape as "\n" so each statement ends with a real newline. The semicolon already separates the statements, so the newline mostly keeps the batch readable, but the stray characters have to go. The WHERE clause, EscapeSql and the date formatting stay as they are. A test should import several punches in one batch and assert that every matching row ends up with imported = 1 and the success description.